The job list grid in this form is set up by a long hand-written block that hides unwanted columns one by one, and an untranslated creation-date header reads "Creation date" instead of "Date created". After filtering by period, the grid should show exactly the six job columns, with consistent headers.

Right now, each time the grid is bound, the form sets six header texts through Lang.GetDesc. Each one has a hard-coded fallback that often differs from the lookup key, so the "Date created" key falls back to "Creation date". The same block makes those six columns sortable, right-aligns TotalTime and scoringOverall, and then hides about twenty other columns by name, from ID through sheets_counted_make_ready. Any column the data source adds later becomes visible unless someone remembers to add it to that list. Indexing a name the source no longer has probably throws.

I'll stop listing what to hide. I'll name the six columns to keep, hide every other column, and take each header from a single place so the untranslated text matches its key. A test should check the whole set of visible column names after the 7-day filter rebinds the grid, so an extra or missing column fails it, and should check that the creation_date header reads "Date created".